Finishing a round and going home pays the wrong coins: spins plus the multiplier instead of spins times it, and differently from what the result page shows. The in-game "watch to get coins" video pays nothing. Payouts should match the reward shown for that round, even when hitting the target raises the multiplier, and the video should credit coins. Tests should hold both in place.

The end-of-round handler builds the reward text from the spin count times GameData.GetXType(), but then raises the X type right away when the target is reached. OnHomeAtCom adds currentSpin plus GetXType, and the coin animation recomputes currentSpin times the already raised X. So what the player sees, what flies across the screen and what lands in the wallet can all differ. I am keeping the computed coinsEarned in a field and using it in all three places. Recomputing later would again pick up the bumped multiplier. OnWatchToGetCoins never sets rewardType, so the reward callback has no case to pay out. It gets its own "Coins" type, sharing the upgrade payout.

The round test should swipe hard enough to reach the target, at 600 instead of 100. That way the first collect proves the payout is 500 plus spins at X1 even though X rises. The second round, now at X2, should pay coins plus spins2 times 2 on going home, not the old plus-one sum. In the upgrade test I add WatchToGetCoins then OnWatchToGetCoins and expect the balance to go from 400 to 800. I still need to check that WatchToGetCoins plus the callback really adds up to that amount. Menu's watch-to-get-coins flow has the same missing rewardType and needs the same fix.